A number of the custom spreadsheet functions fail on inputs a user would reasonably give. GetSQL with a cell reference as its query parameter, and STORECOMPUTE with a literal parameter, should both run the query. ModifyNum mishandles a number with fewer integer digits than the precision, and very small decimals. Several other functions go wrong when given plain numbers instead of cells, text in a cell, minute:second readings, or edge values at a limit. Each should give the correct result, or a blank where no result makes sense, rather than an error or a wrong figure.

The functions in question are the ones that users put into formulas on test report sheets. Most of them were written with one input form in mind, usually a cell reference holding a number. When a formula passes a literal such as CorrectionMaterialsWater(5,3), TensileElongation(10,50,62,0,1) or HeartDiameterBend(20,"光圆"), the argument probably reaches the function as a plain value and not as a reference, and the function is not prepared for that. The same applies to STORECOMPUTE given "admin" directly, and to GetSQL whose @A parameter comes from A1. I will fix each function where needed, in whichever other files they live. In this test file I want every case but ModifyNum pinned at the level a user sees: a SheetView with the function registered, a formula in a cell, and the resulting Value.

Most fixes are input-handling fixes, and I want them to fail in a consistent way. Where an input cannot be read as a number, the result should be DBNull, which shows as a blank cell. That covers ActualMaterialsWater with "五" in B1, TensileNominalArea and TensileDistance with "abc" as the diameter, and ParticleAnalysisAccumulatedValue when its second argument is missing or is text. I considered returning zero or an error string in those cases. I chose a blank instead because SNThreeAverge already behaves that way when a reading is cleared, and a blank does not pass a misleading figure on to later cells.

Other cases are about values. MSTwoAverge should read "2:30" and "3:15" as minutes and seconds and give "2分52秒". CommonTimeFormat and CommonTimeFormatS, on 10:30 against 9:00 asked for minutes, should wrap the negative minute difference within the hour and give 30, not a negative number. SJSixAverge on five tens and a fifteen should drop only the fifteen, which lies outside the limit around the mean, and average the rest to 10.

ModifyNum gets two more InlineData rows. The first is 7 at length 1 with M1, which should give "10"; that is the case where the number has no more integer digits than the precision. The second is 0.00003 at length -5, which should give "0.00003". That value probably prints in exponent form when turned into a string, which is likely where the digit counting goes wrong. Both rows keep the existing half-to-even test shape.

The two auto-judge functions take long argument lists. I am adding a helper, JudgeColumn, that puts values by row into column A and writes a formula over A1 to An in B1. For CGLAutoJudge, row 8 holds the limit 0.5, row 9 holds 1.2 and row 25 holds GB/T14685, with nothing else filled; it should report that 泥块含量 does not meet GB/T14685. For GJAutoJudge under GB700-1998, a yield point of 230 with a diameter of exactly 16 should use the 235 limit, so that boundary must fall on the right side.

The SQL cases need the local service, so they call UseLocalServer and query SYS_USERS for admin, expecting 系统管理员. That depends on the template database holding that row, which the other local-server tests already rely on. The string expectations for the judges are exact message texts, so any change to that wording will have to be made in the functions and in these tests together.